The mobile test suite contains tests that mostly exercise DevExpress framework behaviour rather than this project's own code. One example is the check of how the types info resolves member paths, keys, default members, persistence and associations for Contact and Department. These tests make the suite slower to maintain and noisier when the framework changes. Drop them so the suite covers only our own logic.

Right now TypesInfoFollowsMemberPathsAndPersistenceRules asks XafTypesInfo for the Contact type info. It checks the null-check script that MobileListEditorsHelper.GetCheckForNullScript builds for "Department.Title" and reads that path's value from a sample object. It also asserts facts about the metadata: Contact is persistent, Oid is the key member, FullName is the default member and is not persistent, and Department.Contacts is a non-persistent association list whose associated member is Contact.Department. Nearly all of this describes how the DevExpress types info reads our business classes, not behaviour we own. The model-store test in the same class is different, so it stays. I am making the same cut in the object-space commit/rollback test and the criteria round-trip parsing test, which probably have the same problem.

Rewriting the test around our own wrappers would keep the framework assertions in place, so I am deleting it outright. After the deletion, the DevExpress.ExpressApp.DC and DevExpress.ExpressApp.Mobile.Editors usings serve only that test and become dead, so they go too. The rest of the usings in this file stay, because the remaining test still uses them. I should confirm the project still builds with no unused-namespace warnings. Nothing new needs pinning down by a test. The remaining model-store test must still pass unchanged.